The generated wrappers in the Il2CppAnimationDots bindings, and the other wrapper classes alongside them, probably no longer build, because the IL2CPP interop call they all use now hands back its exception slot as an out parameter. Every call site needs to match so the bindings compile again. Native exceptions must still surface as managed exceptions.

Every wrapper here, including get_Instance, Cleanup, the InvokeStatic helper and the AnimationStream, CatmullRom3dCurve, RENDER_OBJECTS and RENDER_OVERLOAD methods, calls IL2CPP.il2cpp_runtime_invoke and passes the local exception pointer by ref. That pointer is then handed to Il2CppException.RaiseExceptionIfNecessary. The cause is probably that the interop entry point now declares that parameter as out, so each ref argument is a compile error. I could add a shim overload that still takes ref, but that would hide the real signature and leave two calling styles in use. Changing each call site to out is mechanical and keeps the wrappers in line with the library.

The locals are still initialised to IntPtr.Zero or default. With out that initialisation is redundant but harmless, so I'll leave it alone. The null-result checks, the unboxing in IsSupportSSBOInVertexShader and the ordering around RaiseExceptionIfNecessary all stay unchanged. Any remaining ref call sites in files I haven't touched still need a search. A test should confirm the project compiles, and that a native method which throws still raises a managed exception through these wrappers.